The Zapfprofil dialog lets users design hot-water tap profiles for zones, but there is no way to keep the result as a reusable Brauchwasser profile. Users want to save it into the Brauchwasser catalogue or attach it to the current project. The monthly totals and weekly shape should come from the zone demand, so the profile can be used elsewhere.

Today the opener hands the Zapfprofil dialog a dictionary holding only Daten, StartAnker and Vorschau. Uebernehmen writes the zones back into the project, and nothing else is possible. The dialog has no preview of a profile set and nothing that can store one, so it cannot offer "save as Brauchwasser profile". I keep the opener as it is and pass its dictionary through a helper in the partial ProjektDatenquelle that adds the extra gaben, using idProjekt. This is cleaner than stuffing more lambdas into the initializer, and it lets the helper add the catalogue and project writers only when the needed tables exist. The project writer also needs idProjekt > 0, so older databases just show less.

Edge cases: zones without Bezugsmenge, or with no demand, give no profile set. The preview then reports not calculated. A second catalogue save under the same name, compared case-insensitively, must fail rather than overwrite. The test should pin the 7.3 MWh annual sum for 10 persons at 2 kWh/day, the January value, and a weekly shape summing to 100. It should also check that the catalogue keeps exactly one row.